After a successful empty-container confirmation, leaving the move page can still fire the "auto denied" follow-up, because the denied callback is only cleared after the page is removed from the stack. After a success, only the success follow-ups should run, never the denied path.

Right now, on success, the handler updates the move and shows the confirmation alert. Then, unless the session has expired, it calls `_navigator.RemoveLastPageFromStack()`, and only after that does it set `ActionADAutoDenied` to null. Removing the page probably triggers OnDisappearing synchronously, and OnDisappearing invokes `ActionADAutoDenied` if it is still set. So the denied callback can run right after a success. The comment already says the clear has to happen before the page goes, but the order does not match it. The fix is to null `ActionADAutoDenied` before the navigation call rather than add a guard flag in OnDisappearing. That is the smallest change and it keeps the existing null check doing the work.

The sibling move view model has the same ordering and needs the same move. The route-selection handler has a related problem: `ActionRouteSelectionADAuto` should be cleared after it runs, so that OnDisappearing does not run it a second time. When the session has expired the page is not removed, but clearing early does no harm. A test should confirm that a success path followed by page removal never invokes the denied callback, and that the ADAuto follow-up still runs once.